Every scene builder carries its own private copy of the same object-making helpers (roots, panels, prefabs, children, labels). The copies drift and each new builder needs another one. The builders should share one set of these helpers so behaviour stays consistent and new scenes stay short.

Today MenuScene and RaceScene each keep a private static `roots` list, plus near-identical copies of Root, Panel, Prefab, Child, Add, Label, Button and Rect. RaceScene also has World, WorldPrefab and WorldChild. This file keeps its own `Child(string, GameObject)`, which makes a RectTransform child under the parent. I plan to move all of these into one internal static class in the Host namespace. Each builder then pulls them in with a `using static` and drops its local copy. Call sites stay unchanged this way, where a base class or instance helper would force a rewrite of every call. The `roots` field becomes one public `Roots` list, and each Build clears it first, as it clears its own list today.

The edge case is that the shared list is now global state. A builder that skips `Roots.Clear()` would pick up the last scene's roots, so every Build must clear it. The overloads must line up after the merge. `Child` for a GameObject forwards to the Component overload through `parent.transform`, and this file relies on that still giving a RectTransform child. Other builders that have their own helpers probably need the same cleanup, which still needs a look. A test should pin down that building a scene still creates the same hierarchy, and that roots stay inactive until activated.